Several Views in the book store app use throwaway local names like `ss`, `product2`, `flg`, `obj` and `l` for alert results and fetched data. That makes the code hard to read and review. They should get names that say what the value holds, with behaviour unchanged.

In this page, the no-connection loop stores the `DisplayAlert` result in `ss`. It loops again when the result is true ("Try again") and pops the page otherwise. The tap handler loads a book through `Bookbll.GetBookDetails` into `product2`, checks it for null, and builds `BookDetails` from it. Neither name tells a reader what it holds. I'll rename them to `tryAgain` and `details`. This is only a rename, so the control flow, the alert text and the "0" fallback for a missing UserID all stay as they are.

The same cleanup runs across the sibling views: `flg`, `obj`, `data`, `l` and `book`-for-a-Request all get meaningful names. In the add-book page, `int.Parse(Preferences.Get("UserID", 0).ToString())` becomes a direct `Preferences.Get("UserID", 0)`, because the int overload already returns an int. For each renamed local I need to check that every use is updated and the new name doesn't shadow a field. There is no behaviour to test beyond the build and the existing flows.